Starting the app silently (Program's "S" start) should leave only the tray icon, but the main window still comes up, and the tray icon may not appear at all. Double-clicking the tray icon should bring the window back, after the password when protection is on. Also, entering the right password under Unlock on the tray menu does not last: the next click on the icon shows Unlock again instead of Exit.

MainForm already has a SilentStartup switch, but nothing acts on it when the form appears. I can't hide the window in MainForm_Load, because Show makes it visible after Load returns. So I handle Shown instead and call Hide there when SilentStartup is set. That's simpler than fighting SetVisibleCore or starting the form hidden, and Load still runs normally. The designer needs the Shown event wired up. notifyIcon1 also needs its Icon set, or there is nothing in the tray to double-click. The double-click handler should ask for the password before showing the window; I still need to check that it does.

For the menu: notifyIcon1_Click rebuilds the choice on every click. When the window isn't minimized and PasswordProtect is on, it always shows Unlock and hides Exit. So the effect of unlockToolstripMenuItem_Click lasts for one menu only. I'll add a form-level _unlocked flag, set it when CheckPassword returns OK, and have the Click handler show Unlock only while the flag is still false. The minimized branch stays as it is and always offers Exit. The flag is never cleared, so one correct password keeps Exit available for the rest of the session.

A test should start the form silently and check that it hides. It should check that a wrong password on double-click keeps the window hidden and the right one shows it. Then Unlock is offered on the first tray click and Exit on the next one after unlocking. SilentStartup is static, so the fixture must reset it.